Across the experiment scripts, lab object menu entries are hidden by writing the bare number -1 into `labMenu.iMenuState`. A reader cannot tell what -1 means without looking elsewhere, and it invites inconsistent values. These assignments should use the named menu-state value instead.

In this script, the three test-tube objects each run a loop over their menu entries. Every entry except indexes 4 and 10 gets `iMenuState[i] = -1`, and the object is then cast to `LabObjectChem` as `labShiGuan_1`, `_2` or `_3`. The same magic -1 appears in many sibling scripts, some with comments such as "set to -1" that explain nothing. I want the code to say "hide" rather than make readers guess. Since `iMenuState` is an int array, the clean fix is to cast the enum member, `(int)EnumMenuState.Hide`. Retyping the array would touch far more code.

This only works if `EnumMenuState.Hide` really equals -1, and I still need to check that in the enum's definition before relying on it. Otherwise behavior shifts quietly. The loop bounds and the excluded indexes (4 and 10) stay exactly as they are. Other literals such as `iMenuState[0] = 2` in other scripts are a separate mapping and stay out of scope. A test should confirm that after setup the hidden entries still read -1 and entries 4 and 10 are untouched.